Statement 2782, the small enterprises' quarterly income statement filed through 041's switch, has two tables: the quarter's lines and the year to date. We have no test showing that a saved statement of this kind reopens with the boxes of both tables, the preparer's name among them. A test should catch it if one table, most likely the year-to-date side, is dropped on save or reload.

The suite already saves and reopens statements through Statements.Open and Statements.Save, keyed on Jsjdm, the report code and a zlid. A null zlid gives a fresh screen. None of those cases covers a statement split across two tables. In 2782 the quarter box txtL1C1 has a year-to-date twin, txtL1C1_BNLJ. If saving or loading only walks the first table, the _BNLJ value goes missing and nothing reports it. I don't know yet whether it is kept today, which is why I want the test.

I'll fill one box from each table plus txtDlrmc, save, and assert that a zlid comes back. Then I'll open it again by that zlid and compare each box's Text to what was entered, searching the controls recursively. The amounts are text with two decimals, so I compare them as strings. That catches a lost value and also a changed format. Closing the form at the end keeps it from hanging around for later tests.